The ExtCheckedListBox control and some related data-collection code carry leftovers that make them harder to read and produce compiler warnings. The control's item-check handler is named as though it belonged to an asset-summary list rather than to the control itself, and its error-log message repeats that misleading name. Several places store return values in locals that are never read, or declare variables that are never used. The wanted outcome is the same behaviour with clearer naming, accurate log text and no dead locals, so that the warnings go away.

In the ExtCheckedListBox constructor, ItemCheck is wired to a private handler named ClbAssetSummary_ItemCheck. Nothing in the control ties it to an asset summary, and the sibling handler is already called ExtCheckList_MouseDown. I'll rename it to ExtCheckList_ItemCheck to match. I'll change the exception-log string too, so a logged failure names a method that really exists. The handler is private and hooked up only in this constructor, so the rename shouldn't reach other files. I'll still search the project for the old name to be sure, for example in a designer file.

Next are the unused locals. Two calls to Items.Add store their result in nIndex, which is never read. In the move-to-end path the code relies on the comment's reasoning: the copy goes in at nCount and ends up at nCount - 1 once the original is removed. So I'll drop only the assignment and keep the call. The same pattern shows up in related code. A bool from ReadLoggingFile and two from GetDataFolder are thrown away, GetElementFromName and GetElementFromOverallIndex declare a szElementName they never use, and a writer loop builds a DataCollectionElement only to overwrite it with the result of GetElementFromName right away. I'll fold that into a single declaration.

None of this changes behaviour. Every call still runs and still has its side effects, and ignoring the return values is no worse than storing them unread. A quick test should check that checking an item still goes through the handler, and that moving the selected item to the end keeps its checked state and selects it at nCount - 1. A clean build without the unused-variable warnings shows the rest is done.